Main windows created by the test suite are not reliably cleaned up. Each test in HeaderViewTests and the other form tests closes its form as its last statement, so when an assertion fails first, the form stays alive. A leftover main window's tool strips can then take the place of the next test's main menu, and later tests fail for unrelated reasons. Every main window a test creates should be disposed after that test finishes, whether it passes or fails, without each test having to remember to do so.

Today each HeaderViewTests test gets a form through helpers like Program.Browse, then ends with form.Close(). OpenFileTests does the same, with one test calling form.Dispose() instead. That cleanup runs only if every assertion before it passes. A failing Assert leaves the MainForm behind, and since the tool strips of a leftover main window can stand in for the next form's main menu, one real failure can spread into failures elsewhere. Close also isn't the same as Dispose, and I'd rather fully release these forms.

I could wrap every test body in try/finally, but that is repetitive and easy to forget in new tests such as the upcoming DataDirectoryTests. Instead, Program.LoadedMainForm records every form it creates in a static list, and a DisposeMainForms helper disposes them all and clears the list. A small abstract base class implementing IDisposable calls that helper. xUnit creates a fresh class instance per test and disposes it afterward, so deriving HeaderViewTests, OpenFileTests and SettingsTests from it cleans up after every test regardless of outcome. This works only if every main window the tests use comes from LoadedMainForm. I probably need to confirm that Browse and the other helpers route through it, since any form built another way would escape.

Once the base class is in place, the trailing form.Close() and form.Dispose() calls become redundant and go away. Clearing the list matters so a form isn't disposed twice or kept alive across tests. To check this, a test that deliberately fails mid-way should leave no live main window, and the next test's menu lookup should find its own form's menu.